The drink click handler adjusts a field named `bd` on `points`, and that name is unclear to anyone reading the code. The value is really the player's score. The handler and its comment should refer to it as score, so the scoring logic reads plainly and stays consistent with the rest of the game.

Right now `OnMouseDown` on `drink` adds 150 to `points.life` and subtracts 100 from `points.bd`. After the bottle is raised and tilted, it subtracts 40 from life and adds 50 to `bd`. The doc comment puts the net at +110 life and -50 bd, and the arithmetic bears that out (150 - 40 and -100 + 50). I'm changing only the name. The amounts and their order stay exactly as they are, including the intermediate state where life is +150 and score is -100 until the tilt happens. The doc comment gets the new name too.

This compiles only if the field on `points` is renamed at the same time. Every other script that reads or writes `bd`, such as UI text or game-over checks, probably needs the same update, and I still need to search for those. Any serialized or saved data keyed on `bd` also needs a look. A test should assert that one click leaves life up by 110 and score down by 50.